The tunnel test class needs tidying. Its header comment says it covers job 19 from countdown to finish, which undersells the tests. It should also name the job 20 tuning panel and point readers to the scene builder. One test name is missing a word: "ASwipeSteersThePastAWall" should say the ship is steered.

The header of TunnelTest only says job 19, the tunnel test flight, from countdown to finish. Anyone scanning the file has to read every fact to learn what is covered. I want the comment to list the areas: steering, shooting, crash and rebuild, abort, the gesture tutorial and the highscore. It should also mention job 20, the tuning panel, and say that TunnelScene builds the scene, since every test starts with TunnelScene.Reset and TunnelScene.Build. I'm going by the job numbers as they are used elsewhere in the project. Before writing the list, I still need to check that it matches the facts actually in the class.

The method name ASwipeSteersThePastAWall has lost its noun, so I'll rename it to ASwipeSteersTheShipPastAWall. xUnit finds facts by attribute, so the renamed test is still discovered. Its body stays exactly as it is. The only thing that could be affected is a test filter or CI config that names the old method, and that is worth a quick search. No behaviour changes, so no new test is needed.